Today the test suite loads the plugin against a config file that does not exist, so almost every test runs on built-in defaults. A broken setting read can therefore go unnoticed. The whole run should use a real .cfg that moves a couple of values off their defaults (the ammo price and rounds per can) and leaves the rest out. The rules tests must still hold under those values and must actually exercise the behaviour they name. In particular, the mount-refusal test should drive the host the way a remote player does.

The shared fixture binds `ModConfig` to an absent file for every session. Only the J2 job test rebinds to a hand-written file. Once the run's own .cfg sets `AmmoPrice = 120` and `RoundsPerCan = 50`, the rules tests that assume a 100-round can need a fresh look. `LoadingStopsAtMaxRoundsAndAFullGunSaysSo` sets `MaxRounds` to 150 and loads one can. A fresh gun probably starts at 100, so with 50-round cans the first load lands on exactly 150 and the cap never bites. I'm lowering the limit to 130 so that the load really stops at the maximum. The rest stays the same: a second can is refused with "[Tip] M2 full" and stays in hand, and the ammo is unchanged.

The mount test currently refuses only the local player, in orbit and while player 1 is on it. It then calls `Gun.HostOnMountRequest(0)` directly, which skips the network path it claims to cover. I'm having players 1 and 2 join first. Player 1 sends `MountRequest` while in orbit and the test checks that `Gun.gunner` stays -1, alongside the local "land first" hover. After landing, player 1 mounts and player 2's request is refused. Once player 1 is marked dead, player 2's request goes through and `Gun.gunner` becomes 2. That pins down both refusals and the dead-player takeover through the host handler. The name now says the host is what refuses.

`AGunfireFileTooShortToCutIsKeptWhole` asserts the loop and tail lengths of the shipped gunfire. That duplicates the load-log check in the job tests and has nothing to do with short files, so I'm dropping those two asserts. The job tests also need updating for the $120 price and 50-round cans in the load message, credits and ammo totals.